The template lookup in GiftTemplateManager uses a one-letter local name, `t`, for the fetched GiftTemplate. That makes the method harder to read than the matching lookups in related classes. Rename it to a descriptive name so the code reads consistently, without changing what the lookup returns.

GetTemplate first checks that nId is positive and that nId - 1 is below m_List.Count. It then reads the entry at nId - 1 and returns it if its m_nId matches. If not, it falls back to scanning the whole list for a matching m_nId. The local holding each candidate is called `t`, which says nothing about what it is. Renaming it to `template` matches the names I'm using in MotoTemplateManager and in the UIPublicWin code that calls GiftTemplateManager.GetTemplate, so the same idea carries one name everywhere.

This is only a rename. The bounds check, the direct-index fast path, the fallback scan and the null result at the end all stay exactly as they are. Any out-of-range or non-positive nId still skips the lookup. I'm keeping a single reused variable rather than one per branch, so the structure doesn't change. No callers are affected because the name is local. An existing lookup test should pass unchanged. It would be worth one check that an ID stored out of order is still found by the scan.